The conditional maximum function (MaxIf) treats only its third argument as a condition parameter. Any additional condition arguments past that one are typed wrongly, so multi-condition calls misbehave. MaxIf should handle every argument from the third onward the same way MinIf, SumIf and AverageIf already do.

In the registration block, SumIf, AverageIf, MinIf and MaxIf all accept from 3 up to int.MaxValue arguments. The first three describe their parameter types with ParameterTypes.FromIndex(2), which probably marks every argument from index 2 onward. MaxIf instead uses ParameterTypes.ForIndices(new int[] { 2 }), which covers index 2 only. Because MaxIf is variadic, arguments at index 3 and beyond fall back to whatever default typing applies and are probably evaluated differently from the first condition. MinIf is registered with the same second resource string and FromIndex(2), so the MaxIf line looks like an oversight rather than a deliberate difference.

The fix is to switch MaxIf to FromIndex(2), matching MinIf. That is better than listing more explicit indices, since the argument count has no upper bound. The name, the arity of 3 to int.MaxValue, and the trailing resource string all stay as they are. A test should call MaxIf with two or more conditions and check that the result agrees with MinIf-style semantics for those same extra conditions. It should also confirm that single-condition calls are unchanged.